When a vessel is selected on the spares start screen, its next position is not loaded alongside the other vessel details, so it is missing or stale. The position should be fetched with the header and related data whenever a vessel is selected.

Right now, when SelectedVessel is set, this block awaits three loads together with Task.WhenAll: GetVesselHeaderDetail, CheckNewSysteamAreaComponentTreeApplicable and GetVesselSentinelValue. These must finish before the second batch starts, because the tree flag _useTreeWithComponentHierarchy has to be known before the root is selected. The vessel's next position is never requested on this path, so whatever shows it relies on some other load, or shows nothing. The other initialisation path does not list GetVesselPosition among its parallel loads either, next to GetSparesData and the rest.

The simplest fit is to add GetVesselPosition() to the existing Task.WhenAll. It doesn't depend on the header or the tree flag, so it can run in parallel without adding a sequential wait. It probably has a default token parameter. Passing token here like the neighbouring calls might be better, but that still needs checking. I'll update the comment to list the next position too. A test should check that selecting a vessel loads its position before the second batch runs, and that no position is requested when SelectedVessel is null.